When the general parameter record is saved, its last-save date (SonKayitTarihi) is built from the request's system date by first boxing that value to object. The conversion should take the system date directly, with its own type.

Right now the code stamps LinkId, SonKayitKullaniciId and SonKayitTarihi from the request onto mGenelParametre, since clients cannot set them. For the date it casts paramIstek.SistemTarih to object before passing it to ObjeDonustur.KentDate. That cast forces the compiler to bind to whatever KentDate accepts object and hides the value's real type. If KentDate has an overload for that type, the cast bypasses it. That typed path is probably stricter, or handles null and empty values differently.

The fix is to drop the cast and let overload resolution pick the most specific KentDate for SistemTarih's declared type. I still need to check which overloads exist. If there is only the object one, the call behaves the same and the change just removes noise. A test should save a record with a known system date and confirm SonKayitTarihi holds that date. It should also cover an empty or null system date, if the type allows one.